The Find Invalid Objects GUI test does not act the way a user does. It ticks the second row by raising the grid's protected mouse handlers through reflection. Later it sets the Checked values on the grid view directly before clicking Fix in New Document. So the test never proves that real clicks on the check box cells pick which objects are fixed, and it can pass even when a user could not tick the rows. The test should drive the check boxes through ordinary user clicks. The rows it clicks need to be on screen, so that cell clicks land where a user's would.

Right now the test gets the second row's Checked cell rectangle from the underlying DataGridView. It builds a MouseEventArgs at the centre of that rectangle and calls Raise on OnMouseDown, OnMouseUp and OnMouseClick. Later, before Fix in New Document, it calls window.GridView.SetRowCellValue to clear row 1 and tick rows 2 and 0. The second part skips the UI entirely. It writes model values that no user action produced, so the fix step tests a selection the grid itself never made.

I want both steps to go through one cell-click helper, GuiSteps.ClickCell(grid, row, columnIndex), and other tests switch to it too. For example, the execution warnings test stops using SetRowCellValue on its TestRule column and clicks the cell twice. A shared helper is better than copying the Raise sequence into each test. The simulated mouse path then lives in one place.

A real click only works on a row that is actually displayed. The grid sits in the main window under a SplitContainer, so the lower rows may be clipped. I therefore set the first SplitContainer's SplitterDistance to 100 and pump Application.DoEvents so the layout settles before clicking. The cell rectangles are then valid.

The fix selection now comes from clicks in order. Row 1 is already ticked, so clicking it clears it. Clicking row 2 and then row 0 ticks them, which leaves vBroken and vOld checked as the comment says. Each click toggles, so the order and the starting state matter. I run these clicks after recording checkedObjects and buttonsCut, so the earlier assertion still sees only the second row ticked.

The assertions that follow should pin down two things. The first click alone yields the second row in GetCheckedObjects. Fix in New Document then produces Error List entries for vBroken and vOld only. I should check that ClickCell really routes the event to the grid's check box editor. A click that misses would leave the checkboxes unchanged, and the later Error List assertions would catch it.